Two mobile UI test classes each keep their own private copy of a helper that opens the test server's SQLite database, runs a query and returns each row with its cells joined by '|'. The copies have already drifted: one formats cell values with the invariant culture, the other relies on default formatting. I want one shared way for any test to read rows from a running test server, whether that is the fixture's server or one started inside a test. Every test should get identical, culture-independent results, and the next test class should not need its own copy.

The time-log test class has a private static `Rows(WebApplication server, string sql)`. It builds a `SqliteConnection` from the `CentralServer.Central` service's `ConnectionString`, runs the query, and joins each row with `Enumerable.Range(0, r.FieldCount).Select(r.GetValue)`. That means `string.Join` calls each object's own `ToString()`. Its `TimeLogs()` wrapper and several assertions call it with `_server.App`. One offline-sync test calls it with a separate `server` it starts itself. The survey/work-log test class has a nearly identical private instance `Rows(string sql)` bound to `_server.App`. That one converts each value with `Convert.ToString(..., CultureInfo.InvariantCulture)`.

So there are two copies of the same plumbing, and they already disagree on formatting. The work-log one reads values such as `250.5` from survey responses. A default `ToString()` on a double would follow the current culture and could render a comma, so the invariant conversion is the one to keep. The time-log queries mostly return integers, text and comparison results. They probably do not hit the difference today, but nothing prevents a later query from doing so.

The natural home is the shared `Server` test helper. It already exposes `App` and has instance methods that open a connection to the same database, such as the one that ends in `ExecuteScalar()` and `Execute(string sql)`. I'll add a public static `Rows(WebApplication app, string sql)` holding the invariant-culture body, plus an instance `Rows(string sql)` that forwards to it with `App`. That file needs `using System.Globalization` for `CultureInfo`. I considered an instance method only. That would not cover the offline-sync test, because it drives a `WebApplication` of its own that is not the fixture's `_server`. The static overload keeps that call site simple as `Server.Rows(server, ...)`. Putting the helper in a base test class was another option, but the query is about server data and the server helper already owns connection handling, so it belongs there.

Then both test classes lose their private copies. In the time-log class, `TimeLogs()` becomes `_server.Rows(...)`. The direct assertions on `tokens`, `transition_log` and `time_log` switch to the instance form, and the two assertions in the offline-sync test use `Server.Rows(server, ...)`. In the work-log class, the bare `Rows(...)` calls become `_server.Rows(...)`. Each class may then have `using` directives that are no longer needed, such as `Microsoft.Data.Sqlite` or `System.Globalization`. I'll check them, though other code in those files may still use them.

On edge cases: the time-log class now gets invariant formatting where it previously used default `ToString()`. For integer and string cells the output should be the same. For NULL cells, `DBNull` probably becomes an empty string either way. The expected strings like `"1|0"`, `"4|2025-01-09 10:00:00|2025-01-09 12:00:00"` and `"Dana Demo - Clock On|Recorded"` should be unchanged. Connections are still opened and disposed per call with `using`, so there is no new lifetime concern.

No new test is needed. The existing time-log and work-log assertions exercise both overloads, including the static one against a test-owned server. They should keep passing with the same expected values. If I wanted to pin down the culture behaviour itself, a test would run a query returning a decimal number under a culture that uses a comma separator, and assert that the cell still reads with a dot.